Local variables in the game object scripts use vague or misleading names. In the beer bottle breaking logic, a bottle is called tObj and each of its parts is called kObj. In other scripts, locals are named gameObject, which shadows the component's own gameObject property and makes lines like "x.transform.parent = this.gameObject.transform" hard to read. The locals should be renamed after what they actually hold. Behavior must stay exactly the same. The goal is code that reads clearly and is less error-prone to edit.

In BeerBottleObject the update loop iterates over BOTTLE_NUM children of m_bottleParent. It fetches each child into tObj. When m_breakPattern[i] is 0 and the timer passes 0.2f + 0.04f * i, it either breaks the bottle or knocks it over. Breaking means iterating over kObj children, switching on "Bottle_M", "Bottle_T" and "Bottle_B", applying the force, and starting the particle effect. Knocking over means calling setForce on tObj directly. A second loop, for bottles with pattern 1, fetches the same child again to find "BeerParticle". The names tObj and kObj say nothing about this. I'll rename them to bottle and part, in both loops, so the two places that fetch a child read the same way.

The sibling scripts have a worse version of the same problem. A local named gameObject inside a MonoBehaviour hides the inherited property. The only thing keeping the code correct is the explicit this.gameObject. Anyone who later drops the "this." would silently parent an object to itself or add components to the wrong object. I'll rename these locals to hitLine and batAllParent. I'll also look over the other scripts for the same shadowing, since more files probably need the same rename.

This is a pure rename, not a restructure. I won't extract helpers or reorder the switch. Every use has to move to the new name, including setForce, appParticleEffect, TweenAlpha.Begin, AddComponent, and the transform assignments. One missed reference would either fail to compile or, in the shadowing cases, quietly bind to the inherited property. Tests can't easily tell a rename apart. The practical check is that the project compiles and that bottles still break or topple, with particles and the "Beer" sound, as before.